The date-range parts of the stock filter builders hold their bounds in locals named d1 and d2. Those names do not say which is the start of the range and which is the end. The code should be easier to read with no change in behaviour, and the sibling controller should read the same way.

When a filter object is present, this builder resolves two DateTimes after its loop. A missing opd_start falls back to 2000-01-01 and a missing opd_end falls back to ten years from today. The two dates are then passed, formatted as yyyy-MM-dd, to SqlUtil.AndQSmallDate for a.operDate. The locals d1 and d2 force the reader to trace which input feeds which, and the order matters to AndQSmallDate. I am renaming them to dateFrom and dateTo. The values, the defaults, the format and the call are left exactly as they are.

The other Stock controller computes its range from OperDateFrom and OperDateTo with the same d1/d2 pattern, so I am renaming it the same way to keep the two consistent. I considered pulling the shared default logic into a helper. I am not doing that because it would go beyond a pure rename. No behaviour changes, so a test that checks the generated filter for empty, partial and full date inputs would still pass unchanged.